The propagation input files that this code writes for the external calculation program come out wrong on machines whose regional settings use a comma as the decimal separator. Every numeric parameter (longitudes, latitudes, frequencies, antenna heights and so on) is turned into text with the thread's current culture. So a value like 12.5 can be written as "12,5", and the external program probably misreads it or rejects it. The input files for every propagation method should always use a point as the decimal separator, whatever the user's locale.

Each input-file writer in this class (the ones for methods 5, 7, 8, 4, 6 and 2) follows the same pattern. It opens a StreamWriter on inputFileName with append set to false, then writes one "key = value" line per parameter by concatenating a string with a number. String concatenation with a double or int calls ToString with the current thread culture. The comment on the method-5 writer even says the decimal separator follows the thread culture. On a Portuguese or similar locale that means commas in the numbers. The external program reading the file almost certainly expects a point, so results silently go wrong, or the run fails.

There are dozens of WriteLine calls per method, and all of them build their text through implicit conversion. Rewriting each one to call ToString(CultureInfo.InvariantCulture), or to use string.Format with an invariant provider, would touch every line. That is tedious and easy to get partly wrong. Setting the TextWriter's FormatProvider doesn't help either: WriteLine(string) receives an already-formatted string, so the conversion has happened before the writer sees it. The least invasive fix is to switch Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture for the span of the WriteLine calls. Every concatenation inside that span then formats with a point, and the existing lines stay untouched.

The culture change has to be undone no matter what happens, because callers on this thread (UI code, reporting) rely on the user's culture. So in each method I save CurrentCulture right after creating the writer, set the invariant culture, wrap the block of WriteLine calls in try, and restore the saved culture in finally. If a write throws, for example on a full disk, the thread's culture still goes back to what it was. The restore runs before exeIn.Close(), which does no number formatting, so nothing that needs invariant formatting falls outside the block. I also update the method-5 comment to say that the invariant culture is used now.

Some edge cases. Integer values such as "method = " + 5 are unaffected either way. Booleans and enums format the same in both cultures. Grouping separators don't arise, because the default double ToString uses none. The writer is created before the culture switch, which doesn't matter, because the writer's encoding doesn't depend on culture. Only the current thread's culture changes, so other threads see nothing. One thing worth checking elsewhere in the project: code that parses output files from the external program may have the mirror-image problem. That is outside this change. The method-2 writer is indented differently from the others, so I keep its own indentation.

No other file needs to change, since the method signatures and the file format keys stay exactly as they are. Only the textual form of non-integer values changes, and only under non-point locales.

For tests, I'd set the thread culture to something like pt-BR, call each writer with non-integer values such as a frequency or height with a fractional part, and read the file back. Each numeric line should contain a point and no comma. After the call, CurrentThread.CurrentCulture should again be pt-BR. A second case should force an exception mid-write, if that can be arranged, and confirm the culture is still restored.